The Player wrapper's nested class still declares ten field-info handles, Slot05 through Slot14, that nothing appears to use. They clutter the class and imply fields that may not be resolved. I want them gone without changing how existing properties resolve their handles.

The nested class inside Player declares NativeFieldInfoPtrSlot05 through NativeFieldInfoPtrSlot14 as private static readonly IntPtr fields, with no initializer on the declaration. The summary above them says the byte offset is looked up again on each access, so handles must be resolved before any property is touched. As far as I can tell, these ten slots back no property. They are probably leftovers, and keeping them suggests resolution work that does not happen. The nearby work adds Rewired wrapper types such as Mouse, Joystick, ControllerMap and InputAction, each with a pointer constructor, so this is a good time to trim the Player wrapper too.

Deleting the declarations is cleaner than leaving them in place with a comment. Because they are readonly, the only assignments can be in a static constructor, so I still need to check there and remove any lookups for these slots. Otherwise the build breaks. I also need to confirm that no property reads them, and I should leave ElementIndex and the comment above it as they are. A test should show that the class's static initialization still succeeds and that the remaining properties, including ElementIndex, read correctly on a live instance.